The soft-limits checkboxes, for both the live limit mode and its shadow copy, flip the soft-limits bit whenever they are set. They ignore the value they are given. Setting "on" when the bit is already on turns it off, so the stored mode can disagree with what the user chose. Setting a checkbox should leave exactly that state.

Both setters, the one for `m_limitModeShadow` and `EnableSoftLimits` for `m_limitMode`, do `ValueUInt ^= SOFT_LIMITS_MASK` and never read `value`. That only works if the binding always writes the opposite of the current state. Any redundant assignment inverts the bit: a two-way binding writing back the same value, a refresh, or code setting true when it is already true. The getters also report true when the backing object is null, so the value shown and the toggle can drift apart. The fix is to honour `value` by OR-ing in `SOFT_LIMITS_MASK` for true and AND-ing with `~SOFT_LIMITS_MASK` for false. This keeps the other bits of the mode word untouched.

The setters still dereference the fields without a null check, unlike the getters. I'm leaving that as it is for now. It is worth a look later, because `LimitMode_ValueChanged` or similar handlers probably assume non-null. Tests should set true twice and confirm the bit stays set, set false twice and confirm it stays clear, and check that unrelated bits in `ValueUInt` are preserved in both directions.